The campaign battle setup is hard to read and easy to break. The ally and enemy party arrays have generic numbered names. The placement option is set through a bare index, so nobody can tell which option it is, and reordering the options would quietly change a different setting. Make the code say what it means, and keep the battle behaviour exactly the same.

The campaign battle setup builds two alliances. The first is "Allies", with a party array holding campaign.party. The second is "Enemies", with an AI-controlled party filled with between 1 and 8 generated characters. Then it creates BattleOptions and sets options[4].value = 2. The arrays are called parties1 and parties2, which says nothing about which side each one is. The literal 4 is the bigger risk: it ties this code to the current order of the options list without saying which option it touches. I mean to rename the arrays to allyParties and enemyParties, and to index the option with (int)BattleOptionsEnum.Placement. That way the intent is visible, and the code follows the enum if the order ever changes.

I could add a named accessor on BattleOptions instead, but that would mean touching another file. The cast is the smallest change that keeps behaviour. The one thing I must check is that BattleOptionsEnum.Placement really converts to 4 and that the enum's order matches how the options are built. If it does not, this becomes a behaviour change. The renames are local, but every use inside the method needs updating: the AddParty calls, the partyControl assignment and AddCharacter. A test should confirm that the placement option still ends up with the value 2 and that both alliances are filled as before.